The scene test classes carry "// Job N." comments above their tests. In RaceTests these run from Job 4 to Job 10, and the numbering continues across the menu, story, ending and small-scene tests. These labels point to a work breakdown that means nothing to someone reading the tests now. They add noise and will drift out of date. Tests should be labelled only where the label says something about the behaviour being checked.

In this race test class, each [Fact] (the ship-follow HUD test, the driving test, the three-laps test, the walls/power/warps test, the fail-and-retry test, the third-stage clear test and the pause test) has a bare "// Job N." comment above it. The comments only number the tests and say nothing about them. The method names already describe each scenario in full, for example ThreeLapsOfGatesInOrderClearTheRace. So I will delete these comments outright rather than rewrite them. The other test classes follow the same pattern. In MenuTests, StoryTests and EndingTests, some comments carry real content after the job number, such as "slots 1 and 6 unlocked, the rest greyed" or "ending 2 after its end time at 58 s". There I keep that explanation and drop only the "Job N:" prefix. Bare ones, like the ones in SmallSceneTests, go away entirely.

The edit only touches comments. No test body, assertion or attribute changes, so test discovery and behaviour are unaffected and no new test is needed. Running the suite once would confirm that nothing else moved. I should also search the project for any leftover "Job " reference so the numbering doesn't survive in one place. Any document that mapped these numbers to tests would probably need a look as well.